Several call sites unpack the per-architecture pair from LinuxOpenFlags under names like access/large, accessMode/truncate and o/cloexec. These names do not match what the pair holds, the directory and no-follow open flags. Readers can misjudge how directories and files are opened, so the names should say what the values are, with no change in behaviour.

LinuxDirectoryFlags takes the tuple from LinuxOpenFlags.ForArchitecture and ORs both parts with 0x80000. It calls them access and large. LinuxFileFlags and the backend's LinuxRootOpenFlags use Item2 by position. LinuxEntryOpenFlags calls the parts o and cloexec, but it also ORs in 0x80000 itself, so calling Item2 "cloexec" makes no sense. The permission service calls them accessMode and truncate. Going by how they are combined, Item1 is probably the directory flag and Item2 the no-follow flag, and these differ between architectures. The misleading names invite a wrong "fix", such as dropping Item2 as a redundant cloexec.

I want a pure rename to directory and noFollow, or directoryFlag in LinuxEntryOpenFlags, at every destructuring site. I am not reshaping LinuxOpenFlags into a named struct, because the call sites that use Item2 by position would then also have to change, which is a wider edit. Every OR expression keeps its operands and constants as they are. A test should assert that LinuxDirectoryFlags, LinuxFileFlags, LinuxRootOpenFlags and LinuxEntryOpenFlags return the same integers as before for each supported Architecture, so the rename is pinned as having no effect on behaviour.